Some test waits on UI text and backend state still time out on Unity's scaled game clock. If the editor pauses or the time scale drops, their limits stretch or never expire, and a stuck test hangs instead of failing. Every such wait should time out on wall-clock time.

In this test the failed-purchase path already waits for `failed` with a 30-second timeout on `DelayType.Realtime`. The follow-up wait for the "Purchase Not Completed" popup text still uses the default delay type, which is probably scaled game time. If time scale is zero or the editor is paused, that 10-second limit can stretch without bound and the run hangs. I am passing `DelayType.Realtime` here so the wait matches its neighbour, and the 10-second value stays as it is.

Several other test files have the same habit of waiting for `ready`, UI strings or credit changes with a bare `Timeout`, so they need the same argument. That includes the `TimeoutWithoutException` calls used during teardown. A test should pin down that, with time scale set to zero, a wait that never succeeds still throws once the real-time limit passes.